Across the editor, file paths are built by gluing a hard-coded backslash between a folder and a file name. Examples are the temp folder's ConfigEdit.xml and preview.png used when saving and loading activity and page exports. This makes the code brittle and ties it to one separator style. I want every such path built in a consistent, separator-agnostic way. The files read and written must keep the same names and the same locations.

In the export code, the activity and page save paths write the preview image to Project.TempFolderPath + @"\preview.png". SaveXgf and the load routine build xmlFileName by appending @"\ConfigEdit.xml" to the same temp folder. Each of these assumes TempFolderPath has no trailing separator and that a backslash is the right one. If TempFolderPath ever ends in a separator, the result has a doubled slash. The same idiom appears all over the editor, in MessageLog.txt writers, the ProntoScripts fallback, panels.xml, help, templates and the image conversion output. Fixing one site alone would leave the inconsistency in place.

I'm switching each of these to Path.Combine. It inserts the platform separator only when one is missing, and it gives the same file names as before. I considered adding a helper property on Project for each well-known temp file. But the concatenations are scattered across many classes with different roots, so the standard library call is the smaller, uniform change. Where several segments are joined, such as the library include path built from subFolder and reader.Value, or the WebHelp index, the multi-argument overload keeps it in one call. One edge case still needs a look: Path.Combine discards earlier parts when a later segment is rooted. That matters for the include path, since reader.Value comes from the XML and should be a bare file name there.

Each file touched needs System.IO in scope. Where it isn't imported, I qualify the call as System.IO.Path instead. A test should pin down that an activity or page export and a reload still produce and read ConfigEdit.xml and preview.png in the temp folder. It should hold whether TempFolderPath ends with a separator or not.